Starting a scan has three problems. The status bar does not show "正在扫描火绒日志..." while the scan runs. Closing the window during a scan can crash the whole program. Exported .txt logs in the exports subfolder are never read, and one locked file stops the others from being read. Scans should show that they are running, survive the window closing, and import every readable export.

When the timer is switched on, the code calls StartScan and then UpdateStatusLabel. StartScan sets the status text to "正在扫描火绒日志...", and UpdateStatusLabel probably writes the timer state over it right away, so the user never sees that a scan is running. Calling UpdateStatusLabel first and StartScan last keeps the scan message on screen. The scan itself runs through ThreadPool.QueueUserWorkItem. DoScanWork checks the window handle, but the window can close between that check and its BeginInvoke. BeginInvoke then throws InvalidOperationException. An uncaught exception on a pool thread ends the process. I wrap the work item, catch only that exception, and clear isScanRunning so the flag does not stay stuck. I do not catch everything, because real errors should still show up.

The export read uses Directory.GetFiles on the Sysdiag folder with the top level only. LoadLogFile looks in an exports subfolder, so I search with SearchOption.AllDirectories. ReadAllText on a locked file currently throws out of the whole loop, so I skip that one file and go on to the rest. The IP validation in FirewallManager also needs to accept only the plain dotted IPv4 form that ruleRegex reads back from rule names. The test should cover a file in the exports subfolder and check the status text right after the scan button is clicked.